The display group's context menu on a desktop's canvas has a "Configure Bezel Compensation" entry, but no test covers it. Only "Disable Display Group" is exercised today, by a test that builds its own panel-plus-CRT group on the first desktop. We need a UI test showing that choosing "Configure Bezel Compensation" on a group opens the bezel calibration control, turns bezel compensation on for that group on the device, and leaves the context reporting bezel as ready for the desktop. Without it, a regression in that menu path would go unnoticed.

Right now the test "Disabling_the_display_group_from_its_desktops_menu_leaves_the_desktop_on_its_first_display" does its own setup inline. It takes the first desktop with FirstDesktop, copies the requested SLSMapGrid, clears its display list, places each display ID in a cell along row zero, requests the grid and SLSMapActive = true, Puts the adapter and calls context.AutoApplyNoRevert. It snapshots modes with Modes() somewhere in the middle of that. It then clicks "Disable Display Group", answers Yes in the SLSEnableDisableWarningDlg, waits for the device state and restores in finally.

The new bezel test needs exactly the same group before it can open the menu, so I'll pull that setup into a private helper, Group(out IDisplayManagerCCAAContext context), which returns the desktop after applying. Copying it into a second test would let the two drift apart. A shared fixture is the other option, but it doesn't fit: each test changes the device and restores it in its own finally with the modes it captured.

Ordering matters. Modes() has to be captured before the group is applied, so that Restore puts back the pre-group configuration. Each test will therefore call Modes() first and Group second. In the existing test that moves the snapshot ahead of the grid setup, where it used to sit after the requests were built but still before the Put, so the captured modes should be the same. I'll turn the old inline comment into the helper's summary.

The new test clicks "Configure Bezel Compensation" and expects a "BezelCalibrationControl" with nothing to do in it, so the callback is empty. It should pin two things. On the device, Device.GroupOfController(0).Bezel becomes true, checked under Device.Sync inside PagesFixture.WaitFor. On the context, GetBezelReady reports true for a freshly fetched first desktop. Both checks are waited on because the apply is asynchronous. The second check calls FirstDesktop(out context) again, which rebinds context inside the lambda. Restore in finally then uses whatever context holds last, so it's probably worth making sure that is still acceptable for restoring.